Signing in to a PostgreSQL profile with an empty password, or with no user name, should fail as a wrong login. Today Npgsql fills whatever is missing from PGUSER, PGPASSWORD, the passfile or the OS user. On a host whose shell exports PGPASSWORD, as the README tells people to do, a blank password therefore signs the user in. The connection must use only the user name and password the user typed. An empty password must be refused as a wrong password (28P01) by any server that asks for one, and the refusal should reach callers as a normal wrong-password error.

In the Npgsql data access, the base class's GetOpenConnection and GetOpenConnectionAsync call CreateConnection and open the connection. The connection string is built from the settings, and Npgsql treats an empty Username or Password as missing, so it falls back to the environment, the passfile or the OS user. The desktop add-in also builds its own NpgsqlConnection from the settings, so it bypasses the data access entirely. It needs to go through NpgsqlDbAccess.GetOpenConnection instead, so both clients share one rule.

I'm overriding CreateConnection. An empty user name is rejected at once with a PostgresException carrying PostgresErrorCodes.InvalidPassword, so it maps to the same wrong-login result. For an empty password I attach a ProvidePasswordCallback that throws the same error. That callback is obsolete, and I suppress the warning because these connections aren't built from a data source. I don't simply refuse every empty password, because a server that asks for no password, such as one using trust, must still let the user in. The callback only runs when the server actually asks for a password.

Npgsql wraps an exception thrown from the callback in an NpgsqlException. So I override both open methods and rethrow the inner PostgresException when its SqlState is InvalidPassword, and the existing login error mapping then sees a plain wrong password. Those methods have to become virtual in the base class. A test should export PGUSER and PGPASSWORD, sign in with the exported user and an empty password, and expect connectionResult 3 with "Неверное имя пользователя или пароль.". It must also restore the environment variables afterwards.